The service class in LecturasFENLELIODaldemex.Services that talks to the lecturas API is hard to read. Each HTTP method names its HttpClientHandler variable `httpClient`, right next to the `_httpClient` field, so it is easy to confuse the two. Locals carry a leading underscore (`_stringContent`) as if they were fields. The file has a redundant using of its own namespace, an unused `listaLecturas` field, and one fully qualified `RootModel` where a using is already in place. I want this cleaned up with no change in behaviour, so later work on these methods is safer.

This service has four methods that each build their own client. Each one creates an HttpClientHandler, sets SslProtocols to Tls12 | Tls13, wraps the handler in a new HttpClient stored in the `_httpClient` field, adds the ApiKey header, sets a five-minute timeout and a BaseAddress, and then GETs or POSTs. The handler local is called `httpClient`. So every one of those blocks reads `_httpClient = new HttpClient(httpClient)`, which looks like the client is being passed to itself. The two POST methods also name their body local `_stringContent`. In this file the underscore prefix marks fields, so a reader expects that body to live beyond the call.

There are three more small problems. The file has `using LecturasFENLELIODaldemex.Services;` while it is already inside that namespace. It has a private `IEnumerable<LecturaTable> listaLecturas` field that nothing here uses; the methods shown fill `listaLecturasTable` instead. I should search the project to confirm nothing else touches `listaLecturas`, but as a private field it can only be used inside this class, so removing it is safe if the file itself does not reference it. Finally, in the GET lecturas method, the deserialize call spells out `LecturasFENLELIODaldemex.Data.ApiModels.RootModel` even though `using LecturasFENLELIODaldemex.Data.ApiModels;` is already present and the `raizLectura` field is declared as plain `RootModel`.

I am choosing renames plus deletion of dead code. The code itself suggests a bigger step: pull the repeated handler and client setup into one shared helper, or keep a single long-lived client. That would change when clients are created and disposed, and how BaseAddress is set per request. Those are real behaviour changes and deserve their own review. This pass should stay purely mechanical, so I am leaving all four setup blocks in place and only renaming inside them.

Renaming to `httpClientHandler` and `stringContent` is local to each method body, so no callers are affected. I need to rename every use in each method: the declaration, the SslProtocols assignment, and the HttpClient constructor argument for the handler; the declaration and the PostAsync argument for the content. The GET sectores method, the GET lecturas method, the single-lectura upload and the batch upload all share the handler pattern, so all four change the same way. The content rename applies only to the two upload methods.

Behaviour should stay exactly the same. The same TLS flags, headers, timeout, URLs (including the `&idSectors` query fragment, which I leave alone) and the EnsureSuccessStatusCode calls all remain. Dropping the self-namespace using and shortening `RootModel` change nothing in the compiled output, provided no other `RootModel` type is visible here. The existing ApiModels using plus the field declaration suggest the short name already resolves to the right type.

There is not much new for a test to pin down, since nothing observable changes. The useful check is that the project still builds and that any existing tests of these service calls still pass. If tests exist that stub the HTTP layer, they should keep showing the ApiKey header, the five-minute timeout, and the same request URIs and JSON bodies for the single and batch uploads. That confirms the renames did not swap an argument.